KML documents that contain a NetworkLink, or an update Change, cannot be written out and read back with the .NET XML serializer using our KML types. The Link/Url choice on a network link and the mixed list of objects inside a Change are not described in a way the serializer accepts. We need both to round-trip, keeping the chosen element names (Url versus Link, Placemark and so on), so such KML files can be exported and imported.

Today NetworkLinkType.Item1 carries XmlChoiceIdentifier("Item1ElementName") but has no XmlElement attributes that tie the Link and Url enum values to element names. ChangeType.Items is a List<ObjectType> whose choice identifier, ItemsElementName, is a List<ItemsChoiceType>, again with no XmlElement mapping. XmlSerializer probably rejects both. It wants an XmlElement for every choice the enum offers, and for a collection it expects the identifier to be an array of the enum. Building a serializer for KmlType, which reaches NetworkLinkType, or for ChangeType, most likely throws before anything is written. Marking these members XmlIgnore would make the serializer happy, but it would drop real content. So I am adding XmlElement attributes for Link and Url on Item1, and one for each allowed child of Change: Document, Folder, GroundOverlay, LatLonBox, Link, LookAt, NetworkLink, Placemark, Region and ScreenOverlay. I am also switching both ChangeType members to arrays.

The constructor then starts them as empty arrays, and the summary should speak of arrays that need the same count and order. Any caller that calls Add on Items or ItemsElementName now breaks and still needs a look. It will have to build both arrays together.

The test should pin a few things. A KmlType holding a NetworkLinkType with Item1ElementName set to Url serializes, deserializes and keeps Url. A ChangeType with one PlacemarkType, and Placemark as its element name, writes a Placemark element. Reading it back yields exactly one PlacemarkType.